The car scene's game manager relies on an AudioSource component that the scene setup attaches separately. The manager should be self-sufficient, so the coin pickup sound plays whether or not the scene setup happens to add an AudioSource beforehand.

At present, DGameManager's initialisation grabs m_audio with GetComponent<AudioSource>() near the top. Only later does it add an AudioSource itself. The scene builder in Scenes also adds an AudioSource to the manager object before adding DGameManager, so the early lookup currently finds that external one. The manager's own AddComponent then creates a second, probably unused, AudioSource. I want the manager to own its audio, so I'm dropping the AudioSource from the scene builder. If I leave the lookup where it is, though, GetComponent runs before any AudioSource exists and m_audio comes back null. That would probably break playing coinPickupSound.

The fix is to move the GetComponent call so it runs right after gameObject.AddComponent<AudioSource>(). That way it picks up the component the manager just created. I could instead assign the return value of AddComponent directly, but keeping the existing lookup is the smaller change. A test should build the scene and confirm that the manager ends up with exactly one AudioSource, that m_audio is non-null, and that collecting a coin plays the clip.